The "save as" dialog for report parameters no longer compiles against the current Easy.Win library. Its two uniqueness checks, for query code and query name, still point at the add/edit and key-type enumerations through an old path that no longer resolves. The dialog should build again and keep refusing a code or name that already exists under the same query type.

In frmReportParameterSaveAs, the OK handler calls EasyUser.IsUnique twice on t_r_sql_para. The first call checks FQueryID and the second checks FQueryName, each filtered by "FQueryType=" & QueryType. Both pass EasyUser.DBKeyAddOrEdit.Add and EasyUser.DBKeyDataType.String. The sibling forms are being moved to the same library layout. frmReportParameterNew now qualifies these as Win.EasyUser.DBKeyAddOrEdit.Add and Win.EasyUser.DBKeyDataType.String. frmReportParameterEdit uses Easy.Win.EasyUser…. So the enum references here probably need the same qualification. I will use the Win.EasyUser prefix to match frmReportParameterNew. The call to EasyUser.IsUnique itself stays unqualified there, so I leave it as it is here too.

This is only a change to name resolution. The arguments, the messages, the focus-and-exit on failure, and the QueryType scoping all stay the same. The comment still holds that QueryType must be set before the dialog is shown. I still want to check that nothing else in this form uses the old enum paths. A test should confirm that the form compiles, and that saving with an existing code or name under the same FQueryType shows the message and moves focus back to that field. The same code under a different type should still be accepted.